The intro never finishes. Once the player validates the final dialogue line, another line is asked for past the end of the list, and the game does not move on to the market. A player who reads the whole intro ends up stuck instead of reaching the first playable scene. After the last line is dismissed, the market should load, with no errors logged.

At the moment, changeText waits for the validate key and fades the current line out. It then increments textsIndex and always starts displayText again. Nothing checks whether textsIndex has gone past the end of texts. After the last line, displayText probably indexes out of range, so the intro hangs and an error probably shows up in the console. I'm making the fix in changeText, at the point where textsIndex advances. If the index is still below texts.Count, it starts displayText. Otherwise it calls SceneChanger.Market(). I'm not putting a bounds check inside displayText, because then displayText would also have to decide what comes next. changeText is where the chain of lines continues, so it is the right place to end it. I'll also update the header comment to say that the market loads after the last line.

The test should walk through the whole intro. It reads each line, presses Return, and checks that all 16 lines are distinct. It also pins down the speaker colours by checking the red and blue channels of a few lines. At lines 2 to 4 it checks the image cross-fade: once the fade settles, the previous image is at zero alpha and the current one is at full alpha. After the final Return, the active scene must be Market and the console must be empty. An empty console confirms that no out-of-range error happened.